Our shared test helper for adding components with inspector values is a static class called `Scene`. That name collides with Unity's `UnityEngine.SceneManagement.Scene`. Any test file that imports scene management, for example to watch `sceneLoaded` while driving the start menu, can't use the helper cleanly. The helper needs a name that doesn't clash, and the existing tests must keep behaving exactly as before.

The static helper `Scene` adds a component to an inactive object, applies JSON as its inspector values, then activates it. It also has `SetReference` for assigning object fields. Tests such as the timeline binder tests call `Scene.Add` and `Scene.SetReference`. The start-menu tests I'm writing need `using UnityEngine.SceneManagement` and an `Action<Scene, LoadSceneMode>`. With our class in the global namespace, `Scene` becomes ambiguous or resolves to the wrong type. I could alias Unity's type or fully qualify it in each such file. That pushes the awkwardness onto every future test that touches scene loading, though, while the helper is ours to rename.

`Scenes` is already taken by the scene builders (`BuildEntry`, `BuildStartMenu`). `Inspector` describes what the helper actually does, which is setting inspector values before activation. So I rename the class and update every call site in the binder, cheat GUI, game and cloud sync tests, plus any others that probably use it. The doc comment's wording may be worth a look. Nothing changes in behaviour, so the existing tests should pass untouched. The new start tests should compile with scene management imported and use the renamed helper.